Two test classes each define their own private helper for filling a slot of the current room, and the two do not agree. The item rules version takes coordinates and a fixed 2020 timestamp but never sets the come time or the coin flag. The room rules version sets the timers from "minutes ago" and clears the coin, but ignores position. Tests can therefore start from differently shaped slots depending on where they live. I want one shared way to set up a room slot that fills every field, so that both suites build slots the same way.

Today `ItemRuleTests` has a static `Slot(slot, item, x, y, status, time)` that marks page 0 of `Params.RoomItemPut` as true and sets the item number, the X and Y positions, `RoomCatStatus` and `RoomItemPutTime`, with a default time of "2020/01/01 00:00:00". `RoomRuleTests` has its own `Slot(slot, item, status, minutesAgo)`. That one computes a time relative to `DateTime.Now`, writes it to both `RoomItemPutTime` and `RoomItemComeTime`, and clears `RoomItemCoin`, but it never touches the positions. Each helper leaves some fields alone, so a slot can keep whatever value the previous setup left there. That makes the setup harder to trust.

I will put one protected static `Slot` on `GameTest`, next to the existing PlayerPrefs helpers. It merges both helpers: status is required, then `minutesAgo` defaulting to 0, then `x` and `y` defaulting to 0. It sets all eight fields, including come time and coin. Status comes third, which matches the room rules order, so those calls should compile as they are once the private copy is deleted. The item rules calls need rewriting. I considered keeping an explicit time string, but a relative age is what the timer rules actually care about, and a fixed 2020 date says nothing about intent.

In `ItemRuleTests`, the footprint test places item 1 at the origin with status Wait and the default age. The bowl slot at (-8, -6) is easiest to read with named `x:` and `y:` arguments, since there is no age to give. In the food placement test, the three slots become 60 minutes old. The test later checks that slot 0's restarted timer is less than 60 seconds old, and an hour-old start time still makes that restart clearly visible.

One assertion depends on the old fixed date: the Come slot's put time must stay "2020/01/01 00:00:00". Because the time is now generated, I will read `Params.RoomItemPutTime[0, 2]` straight after setup and compare against that value. That keeps the real point of the check, which is that a slot whose cat has come keeps its timer, without hard-coding a date. The value is formatted to whole seconds, and the only thing that could change it is the placement being tested, so comparing strings exactly is sound.

What the tests should pin down does not change. A new food restarts the timers of slots in Wait and Bey, leaves the Come slot's time and status untouched, and positions and item numbers move as before. Since the shared helper now also resets come time and the coin flag, I should check that no item rule test relied on those fields keeping earlier values. Probably none did.